The two small resource lookup classes, `ResourceLoader.GetString` and `localResource.getValue`, fill a static `Dictionary` when the type first loads. The wanted outcome is the same lookups with no static collection and no `System.Collections.Generic` import. The tables are small and fixed, and a problem building them surfaces only as a type-initialization failure on first use. Every existing key must still give the same Chinese text. `GetString` must still return an unknown key unchanged. `getValue` must still throw `KeyNotFoundException` for an unknown key.

Today each class keeps a private static readonly dictionary (`m_Strings`, `m_Values`) built by a collection initializer. `GetString` uses `TryGetValue` and falls back to the key itself. `getValue` uses the indexer, so a missing key throws `KeyNotFoundException`. That is a whole type initializer and a generic collection just to map a dozen or so fixed strings to literals. If the initializer ever failed, for example through a duplicate key added by mistake, callers would only see it as a `TypeInitializationException` on first access.

I'll replace each dictionary with a string `switch` inside the method and return the literal directly. I'm choosing this over keeping a lazy dictionary or moving to a resource file because it keeps the mapping readable in one place and needs no static state. A duplicate `case` label is a compile error, not a runtime failure. String switches match ordinally, like the dictionary's default comparer, so case sensitivity stays the same. Two keys share "采集数据", which is fine as case values. `GetString`'s default returns the key. `getValue`'s default throws `System.Collections.Generic.KeyNotFoundException(key)`, fully qualified so the using directive can go in both files.

One edge differs: a null key. The dictionary threw `ArgumentNullException`. Now `GetString(null)` returns null, and `getValue(null)` throws `KeyNotFoundException` instead. Callers probably never pass null, but that still needs a look. Tests should check every listed key against its exact text. They should check that an unknown key comes back unchanged from `GetString` and throws `KeyNotFoundException` from `getValue`. Ideally they also record the null behavior.